The game assumes a keyboard is always connected and throws when none is, for example when playing only with a gamepad or on touch devices. Every keyboard read should treat a missing keyboard as "not pressed". In the talk window, pressing again while it closes can trigger the close a second time. The button pop-in animation also runs at the wrong length when its speed setting is not 1. Each of these should just work.

In TalkManager, GetInput guards Gamepad.current against null but reads Keyboard.current.enterKey directly, so with no keyboard it throws every frame the talk is waiting for input. I add the same null guard the gamepad branch already uses. The same pattern appears in TitleManager, KeyConfigManager, GameManager, PlayerController and InputAssistant, so those need matching guards. InputAssistant's GetAnyButtonDown also ignores the keyboard whenever a gamepad is connected, so I let it check both.

The close is the second problem. Update reads input whenever isTalking is true and the talk is neither asking nor saying. QuitTalkCorutine clears isTalking only after the window finishes closing, so a press during the close probably starts the close path again. Clearing isTalking early would be the wrong fix, because the title screen depends on it staying true until the window is gone. Instead I keep a separate isClosing flag. It is set at the start of the coroutine, Update also checks it, and it is reset next to isTalking at the end. TitleManager's StartGame has the same double-press problem and gets a similar guard.

The button grow animation already lowers counter by unscaledDeltaTime times animationSpeed. Its InverseLerp also multiplies the 0.12 bound by animationSpeed, so the speed is applied twice and the scale goes wrong when animationSpeed is not 1. Using a plain 0.12f as the bound fixes that. A test should check that the scale runs from 0 to 1 for more than one animationSpeed, that a press during the close starts nothing new, and that input handling works with no keyboard present.